Two update-suite tests report the wrong thing. The crash-report test expects the exception message in the stored report, but the report is built from the application's own format strings, and here those leave out the exception text. It should check for the extra information the handler is given, which comes last. The main-window test has two problems. When the program does not end, a bare timeout hides the real failure of its steps. The timeout also says nothing about which windows stayed open. Both tests need to fail only for real faults, and say why.

The crash-report test calls the handler with an InvalidOperationException, the string "test" and true. It then answers two message boxes and looks for the exception's message in the single saved report. The report body comes from hidden format strings, and in this setup they drop the exception text, so that check cannot hold. The extra-information argument is what the handler puts last. I will pass a distinctive string, "crash handler test", and assert that the report contains resource string 82 followed directly by it. That pins the label and the value together rather than matching a loose word like "test". I will add a short comment saying why the exception text is not checked.

In the main-window test, the shutdown lambda sets DialogResult to Cancel on every open form except the main one, then closes the main form. Only a dialog that a failed step left open needs cancelling. Modeless windows such as the log viewer or console form are not dialogs, so I will limit the cancel to forms where Modal is true.

The order of the checks also matters. Today Assert.True on program.Join runs before the captured step failure is rethrown. A step that fails and leaves the program hanging therefore shows up only as a bare Assert.True() failure. I will store the join result, throw the step failure first, and only then assert that the program ended. That assertion's message will say whether FormStyler.Instance is null, whether the form is disposed, and which forms remain open, each marked visible or hidden. The exit code check stays last.